The settings menu has "film last recording" and "export last recording" rows, but both just throw "not implemented". Picking either should do something useful: play back the most recent take through its recorded camera, or export it to ~/Movies/SWING. Either way, the player should get a short notice when nothing has been recorded yet.

Right now FilmLastRecording and ExportLastRecording in the settings class both throw NotImplementedException. The director can now open a take and pick the newest one: SwingDirector.Newest returns the take saved this run, or else the newest path_*.json in the recorder's folder. So the menu rows only need to call into it. For filming, I take Newest, and if it returns null I toast "nothing recorded yet" and stop. Otherwise I close the settings with SetOpen(false) before calling OpenTake(take, fromMenu: true), so the panel isn't drawn over the replay.

For exporting, I pass Newest straight to SwingDirector.Export. It returns the written path or null. I still need to confirm that it tolerates a null input. If it does, one null check covers both "no take" and "export failed". The toast shows only the file name, not the full path.

Tests should cover three things. Filming from the menu opens the director and closes the settings. Exporting with no takes gives the empty toast. Exporting after a recording reports the exported file name.